The syslog filter in the tools view can crash when a message has exactly 11 content values, or exactly 6 in the second filter branch. The filter then reads one value past the end, and nothing catches the error, so the whole filter pass fails. Messages with fewer values than expected should still be filtered on the fields they do have, without throwing.

Both filter branches read fixed positions from oSyslog.ContentValues but guard on the wrong length. The first branch compares indexes 4, 10 and 11 against oFilter.ToString() and only checks arrVals.Length > 10. An array of exactly 11 entries passes that check, and reading arrVals[11] throws. The second branch checks Length > 5 and reads indexes 5 and 6, so exactly 6 entries fails the same way. No exception handler surrounds the filter loop, so the throw escapes the loop entirely instead of skipping one message.

I could tighten the outer checks to > 11 and > 6. That would stop the crash, but it would also silently skip messages that do have indexes 4 and 10 (or 5) and might match on them. So I keep the outer guards as they are and make only the last index conditional, checking Length > 11 or Length > 6 before that comparison. Short-circuit evaluation means the read never happens when the index is missing. Matching on the other indexes is unchanged, and so are the bFilter and break behaviour. I also update the comments so they describe the guarded reads rather than the bug. Tests should feed arrays of exactly 11 and exactly 6 values, both matching and not matching on the lower indexes, plus arrays long enough to match on the last index.